The race tests and the screen tests each keep their own private copy of "tap the centre of a listed on-screen element" and "find the player's car in citta". The copies have already drifted apart: one waits 30 frames after a tap and one does not, one reports the whole screen when an element is missing and one only names it, and one returns the car while the other returns its name. I want a single shared version that every test file uses, so fixes and better failure messages apply everywhere and the copies stop drifting.

Right now the race test class has a private Tocca(o, voce) that matches the element name followed by a "[x,y wxh]" box in o.Schermo(), asserts the match with only the element name as the message, and taps the box centre without running any frames. It also has a private Auto() that scans Engine.Objects for the first object with an auto component and returns that component. The screen test class has its own Centro plus a Tocca(o, nome, n = 30) that taps and then runs n frames, and its own Auto() that returns the car object's name, not the component. The regex is the same in both, but everything around it differs.

The cause is simple: each test file grew helpers for itself, and nothing shared existed beyond the Aiuto class, which already holds Citta and the race start helpers. The fix is to move one version of each helper into Aiuto and point both test classes at it. I am not leaving copies in place with small fixes, because that is exactly how they drifted.

For the shared Tocca I take the screen tests' body, which is the better one. It keeps the screen text and puts it into the failure message ("not on screen:" plus the screen), so a failed lookup shows what was actually listed. It parses the four groups into an array and taps the centre. It also takes a frame count, and the choice of default matters. The race tests tap buttons and then check state at once: clessidra takes the coins and sets timeScale to 0.5, and pausa and play toggle auto.pausa. Running 30 extra frames there could change what they see. So the default is 0, which keeps every race-test call behaving as before. The screen-test calls that relied on the old default of 30 now pass 30 explicitly, and the ones that already passed 60 keep 60.

For Auto, the shared version returns the auto component, as the race tests' version does. It is the more general form, since a caller can always read .name from it. In the race tests, Metti, the z-40000 jump, the invisibility check and the crash placements all change to Aiuto.Auto(). Any place in the screen tests that used the name-returning helper probably needs Aiuto.Auto().name, and I should check each of those call sites rather than assume the swap works as-is.

Other things have to move with it. Aiuto gains using System.Linq and System.Text.RegularExpressions. The race test file drops its Regex using but keeps System.Linq, because it still uses Where, Select and ToArray for the traffic objects and coins. The screen test file may no longer need Regex or Linq once Centro is gone, but it still uses Assert.Matches, so I will only remove what the compiler shows is unused. The class name auto and the static method Auto sit close together, but they live in different scopes and already worked side by side in the race tests.

No new test is needed. The existing race and screen tests are the check. They should all pass unchanged in outcome, and the pause/play and power-up assertions in particular confirm that the zero-frame default kept the immediate-state checks valid. A deliberately wrong element name should now fail with the full screen listing in the message.